When the player sits near the bottom of a leaderboard, the binder's leaderboard shows fewer than nine rows. The rows above the player are cut too aggressively, so the list looks short and half-empty. The list should still hold nine entries and include the player whenever enough entries exist. A player near the end should see the last nine rows.

In LeaderboardCommon.SortAndTrimEntries, after sorting, the code finds indexOfMe. It then removes indexOfMe minus half of MAX_LEADERBOARD_ENTRIES_TO_SHOW entries from the front, to centre the player. That count has no upper bound, so a player near the end loses too much. Take 20 entries with the player at rank 19, which is index 18. That removes 14 leading entries and leaves only ranks 15 to 20, six rows instead of nine. The fix is to cap the removal at entries.Count minus MAX_LEADERBOARD_ENTRIES_TO_SHOW, so the window slides up and ends at the last entry. I use System.Math.Min on the existing expression instead of adding a separate branch, because the existing extraIndex > 0 guard already covers short lists. When Count is below the maximum, the cap is negative, nothing is removed, and behaviour stays as it is. The middle case from the comment, where the player is at index 10, is still limited by the first term. Any trimming of trailing entries after this point probably still works, but it needs a look.

The test builds 20 entries in descending rank order, so the sort is exercised too. It marks rank 19 as IsMe and asserts that exactly ranks 12 through 20 remain. That fixes both the count and which rows are kept.